The view model already wraps the entity's equipment and ODS identifiers, but it does not surface the equipment name or the ODS name. Screens bound to this view model therefore cannot display or edit those names. Both names should be bindable properties.

The view model proxies its entity's fields through properties. The existing setter visible near the end of the class assigns this.OdsId, but nothing forwards EquipmentName or OdsName. The entity probably carries both as strings, so a view binding to them finds no property on the view model. That means the name shows blank, or the user has to look it up from the ID.

I follow the wrapper shape used for the other properties in this class and in the sibling view models. The getter returns default when Entity is null. The setter does nothing without an entity, writes through and calls AddConditionalIsDirty only when the value actually differs, and raises the change notification either way. Using the same shape keeps dirty tracking consistent. It also means that setting the same name again does not mark the record dirty.

Whether the entity class already defines both members, and whether the views or grid columns bind to them, still needs a look.

A test should check three things. The getter returns null when there is no entity. Setting a new value updates the entity and makes the record dirty. Setting an identical value raises the change notification without making the record dirty.